Reused floor cells in the building view sometimes show the wrong visuals. A cell that was once the sky or the penthouse can keep the sky, penthouse or top effects after it is reassigned to another floor. Each floor type should look right regardless of what the cell showed before.

The floor setup in BuildFloor picks a branch by floor number. The sky branch turns on SkyObj and SkyEff and turns off FloorObj. The floor == 2 branch turns on Penthouse, TopEff and turns off FloorObj. The regular-floor branch turns off SkyObj and SkyEff and turns on FloorObj. No branch sets all five objects. So when a cell is reused, whatever a branch leaves alone keeps its old state: a former sky cell made into the penthouse keeps its sky, and a former penthouse cell keeps Penthouse and TopEff on when it becomes sky or a regular floor.

I could reset everything to off before the branch and then turn on what each branch needs. Instead I make each branch set all five objects explicitly, which keeps each branch readable on its own, and I update the penthouse comment to match. A test should set up one cell as sky, then penthouse, then a regular floor, and back again, and check that only the expected objects are active after each step.